In the ice-melting loop of tanjiubingderonghuatedian, each ice cube is held in a local variable named `transform`. That name hides the component's own `transform` property, so it is easy to misread which object is being scaled or hidden. Please give the local a clear name. Runtime behaviour must not change.

Inside the loop over `ices`, each element goes into a local called `transform`. The loop then reads its `localScale.x` and compares it with `f1`. If the scale is still larger, it shrinks all three axes by `iceChangeSpeed * Time.deltaTime`, each taken from the x value so the cube stays uniform, and it moves `ShuiWei`. Otherwise it deactivates that object's gameObject and clears `IsShowIce`. Because the local shadows MonoBehaviour's `transform`, someone reading fast could assume the script scales or disables itself. I'll rename it `ice` to say what it is, in the same spirit as the `scrollBar` and `weight` renames going in elsewhere.

This is a pure rename, so every use inside the loop body has to change: the condition, the assignment of the new scale and the SetActive call. Nothing else in the block refers to the local. `ShuiWei`, `shui` and the clamp logic stay exactly as they are. There is no new behaviour to test. A quick check that the ice still shrinks and then disappears, and that the water level still rises, covers it.